When a client sends a ready message, the server takes the user UUID inside the message and marks that user as ready. Nothing ties that UUID to the connection that sent it, so one client can mark another player ready and start the game before that player chose to. A ready message should only count for the user who logged in on that connection. Messages whose UUID does not match the sender should be ignored.

Today the login handler reads `userUUID`, along with the stage and version fields, from the login data. It then handles room lookup, but it does not keep any record of which `uLink.NetworkPlayer` that UUID belongs to. The ready handler finds the room, calls `TargetGameRoom.Ready(userUUID)` and starts the game once `IsAllReady()` is true. It never compares that UUID against `messageInfo.sender`. So the server knows who sent the message but does not use that information.

I'll keep a dictionary from `NetworkPlayer` to UUID on `RealServerManager`. It is filled at login and cleared in `uLink_OnPlayerDisconnected` next to `LeaveGameRoom`. I could ask the game room for the player's UUID through `GetPlayerGameRoom`, but I'm not sure the room stores that pairing. A server-level map keyed by connection is direct and doesn't depend on room internals. In the ready handler, a small helper checks the sender. If the connection never logged in, or the UUIDs differ, the message is dropped quietly, the same way the null-room case returns. A second login on the same connection overwrites the stored entry, which is probably what we want. A test should check three things. A matching UUID still readies the player and can start the game. A mismatched UUID, or a sender that never logged in, changes nothing. After a disconnect, the stale mapping no longer lets ready messages through.